When the AutoCloseDelayedPopup is closed and reopened before its delay runs out, the earlier open's timer still fires and shuts the new open early. Each open should stay visible for its full DelayInterval, whatever happened on earlier opens.

Right now AutoCloseDelayedPopup_Opened creates a fresh local DispatcherTimer on every open. It reads DelayInterval at that moment, starts the timer and attaches a Tick handler that closes the popup. Nothing holds a reference to that timer. So if the popup closes some other way and reopens, the old timer keeps running. When it ticks, its handler closes the popup partway through the new open. The comment already says a new timer starts on each open; the bug is that the previous one is never stopped.

I'll keep the newest timer in a field and stop the previous one before creating the next. This keeps the current behaviour of reading DelayInterval per open. Changing the interval while the popup is open still won't touch the running timer, and stopping or restarting an existing timer would blur that. Stopping a timer that already stopped itself does no harm. I still need to check whether the Tick handler stops its own timer. A test should open the popup, close it, reopen it just before the first delay would expire, and assert it is still open at that point and closes only after a full interval.